The class picker selects the wrong class. Choosing a class gives the class after it, and choosing the last class probably fails with an out-of-range index. Picking a class should return exactly that class, so that work is assigned to or filtered by the class the user meant.

Right now SelectedClassOpt treats picker.SelectedIndex of 0 or -1 as None. Otherwise it reads classes.Value[picker.SelectedIndex]. The doc comment says classes.Value must line up with the picker items, slot 0 included. But the picker's first item is "None", followed by the class names, and classes.Value probably holds only the classes. So item k in the picker is classes.Value[k - 1], and the current code is off by one.

I could put a placeholder into classes.Value so the indexes line up. But that array is probably read elsewhere, so I'll keep the array as it is and subtract one at the lookup. The None handling for 0 and -1 stays the same. The doc comment also needs rewriting to describe the new mapping. A test should pin down three things: with several classes, picking the first class returns classes.Value[0]; picking the last class works; and index 0 gives None.